When an empty item is appended to a job, the parts list and the spreading-and-enforcement dialog do not show its quantity. A new item should count as one piece, so that enforcing a unit price on it gives a matching total.

Today HN_Item.ReadPropertyFromVELRANEXObject copies only ItemNumber and JobNumber from the kernel object. Quantity is never filled in from it. Also, HN_Job opens each appended item, reads its properties and then closes the kernel object straight away. Anything that later needs the item's prices has nothing open to read from. So the grid's Quantity column and the spreading row's quantity and total have no real value behind them.

I'll read Quantity in the same place through Module1.Pricing_Value on GetHPObject(). That keeps a single point where kernel values land on the item. In HN_Job I'll leave the appended item open instead of closing it, with a comment saying why. Closing and reopening it later is the other path the code suggests, but that looks heavier. I still need to check where these open items get closed, so they don't leak.

For tests, the parts-list test should expect "code 1" for each row. A new test should append an empty item, enforce 12.5 as the unit price, and check that the quantity reads 1 and the total reads 12.5.